The game controller has several small robustness bugs at startup, in menu loading, and in analytics. If the temp save load reports success but returns no data, startup crashes instead of falling back to the main menu. A downloaded product database of the wrong type throws instead of being reported. The main menu's music source is read before the null check on the menu. The summary-menu error message names the wrong menu. The quit-chapter analytics event records "-1--1" as the chapter number instead of the chapter that was actually quit. Each of these should fail gracefully or report correctly.

In the startup path, the temp save callback copies `data` whenever `success` is true. If the save interface reports success with a null payload, `data.Copy<RalraniaSaveData>()` throws. Then the main save load chained after it never starts. The comment above already says a failed temp load should leave `_tempLoadedData` null and fall back to the main menu. So I treat a null payload the same as a failure and require both `success` and `data != null`. The main load still runs afterwards as before.

The product database is converted with a hard cast through `object`. When the downloaded object is some other type, that cast throws. The `productDatabase != null` check that follows never gets a chance to run. Switching to `as` makes a mismatch yield null, which that existing check can handle. I'll update the comment to match. Whatever the null branch does below needs a look to confirm it really reports the problem, but that branch is already there.

In the main-menu load callback, `_menuAudio = mainMenu.MusicSource` runs before `if (mainMenu != null)`. So a missing menu raises a null reference instead of reaching the `Debug.LogError` branch. I move the assignment inside the guarded block. One consequence is that `_menuAudio` keeps its previous value when the menu isn't found. Any code that later uses `_menuAudio` should probably tolerate that, and I'll check those uses. The summary-menu callback logs "Could not find RalraniaMainMenu!" when it is really the summary menu that is missing. That is a copy-paste slip, and I'll correct the text to name RalraniaSummaryMenu.

The analytics bug in `_QuitChapter` comes from ordering. `_episodeInProgress` and `_chapterInProgress` are set to -1 at the top of the coroutine, and `chapter_num` is built from them much later, after `LoadMainMenu()`. The existing comment even admits it reads "-1--1". Building the whole attribute dictionary earlier would change when `GetAttributionAsDictionary` and the `currentChapter` checks run relative to the reset and the menu load, which I'd rather not disturb. Moving the reset later is also risky, because other code may read those fields while the coroutine yields. So I capture the formatted string into a local before the reset and use it when adding `chapter_num`. The other attributes stay as they are. If the coroutine starts with the indices already at -1, the string will still read "-1--1". That is accurate for that state, and the attribute is only added when a current chapter exists.

Tests should cover several cases. A temp load that reports success with null data should leave `_tempLoadedData` null and still trigger the main load. A non-ProductDatabase object should produce a null `productDatabase` without throwing. A missing main menu should log an error rather than throw. Quitting chapter 2 of episode 1 should send "1-2" as `chapter_num`.